The TCP session currently exposes several spellings of the same "send a command to the server" operation: send, sendMsg, SendMsg, sendPacket and sendCmd. Call sites across the UI and gameplay code pick whichever one the author remembered. This makes the networking code harder to read and search. It also makes it easy to reach for a variant whose behaviour might quietly differ. We want one consistently named send entry point, used everywhere on m_tcpSession, including the trade window's notify, put-item, pop-item and put-money calls. Behaviour and packet contents must stay exactly as they are.

In the trade UI, every outgoing message goes through MonoSingleton<NetMng>.Instance.m_tcpSession.send. That covers TradeNotify with kCancel when the window hides, kLock when an item is placed, and kOk on confirm. It also covers TradePutItem with the space id, a ushort count and a byte index, TradePopItem with a byte slot, and TradePutMoney with the combined gold/silver/copper value as a uint. The calls are simple, but they use the lowercase name. Other screens call sendMsg, SendMsg, sendPacket or sendCmd on the same session object.

The root issue is naming drift on the session API, not anything trade-specific. Every variant takes a CommandCode followed by arguments. Some callers pass loose values and some wrap them in an explicit object array, for example the role info requests and ItemOperation. That fits a single params object[] overload, so one PascalCase Send can serve all of them. That still needs a look in the session class itself. If any variant did extra work, such as throttling, logging or a different framing, collapsing it would change behaviour. I need to confirm they all funnel into the same encoder before treating this as a pure rename.

I considered keeping the old names as thin wrappers over the new one, or marking them obsolete. That would avoid touching many files, but the drift would continue because nothing forces new code onto the canonical name. Renaming every call site is noisier but leaves a single spelling to search for. The compiler then catches any missed caller once the old methods are gone.

Argument types are the main edge case. The wire encoding probably depends on the boxed runtime type, so the explicit casts must survive unchanged. In the trade file those are (byte)Slot.kCancel, (byte)Slot.kLock, (byte)Slot.kOk, (ushort)cnt, (byte)tradeIndex and (uint)newmoney. The byte param in callbackPopItem must also stay a byte. Calls that pass a pre-built object[] have to bind as the params array rather than as a single object element. Otherwise the payload would become a nested array, and I should verify the overload resolution for those. Calls with no arguments, such as GET_STASH_VOL and UpAngel, must still compile against the params signature.

Beyond the trade window, the same substitution applies to the VIP prize claim and the pet placement stash request. It also covers item operations, the AOI role info and detail requests, the guide step recording and NPC fight, the attribute screen's item use and skill learning, the role info fashion, transmogrify and angel calls, and the scene's recruit and replay commands. The remaining callers elsewhere need the same treatment so the old names can be deleted outright.

For tests, I would pin the byte output of the session encoder for a handful of representative calls, one for each old name, and compare before and after. TradePutMoney should still produce a four-byte uint. TradeNotify should still write a single byte followed by the role id. A call that passes an explicit object array should encode the same as the equivalent loose arguments. A build check that the old method names no longer exist guards against regressions.